The loop that scans rightward from a white pixel to find the rectangle's width uses a loop variable named as if it were a row coordinate, though it walks columns along the row. This misleads readers. The code should read correctly without changing what it computes.

In the rightward search, the loop counter starts at rectangle.Right and runs while it is below imageOut.Width. It is passed as the first argument to GetIndex, alongside the fixed row y, and the width is set to the counter minus x. So it is plainly a column index. Calling it y_temp suggests a vertical scan. That is easy to misread next to the comments about going down, left and right, and the other directional searches probably use their own temps. The behaviour is already right. The problem is only the name.

I am renaming y_temp to x_temp in the loop header, in the GetIndex call and in the width assignment, and changing nothing else. The bounds, the 255 check and the break stay the same. If the run reaches the right edge, the width still stays 1. Because the logic is unchanged, no new test is needed. Any existing test of the rectangle width should pass as before.